Under Mono, the Search and Stop buttons on the landscape search dialog come up at the wrong size. They should appear at the standard 75 by 23 pixel button size, as they do on Windows, so the search panel keeps its intended layout.

SearchDialogLandscape's designer code never sets a Size on its btnSearch and btnStop buttons. It relies on the default size that Windows Forms gives a Button. The buttons probably end up another size on Mono, either because its default differs or because scaling changes them. Related work elsewhere turns off AutoScale in FormOuterInkInput and FormMail because Mono's default font is wider than the one AutoScaleBaseSize names. The same kind of scaling may well play a part here, and I still need to check how this dialog scales. Writing the size explicitly into the designer code is the most direct fix. It does not depend on either runtime's defaults, and it leaves the rest of the form's behaviour alone.

A test should build the dialog, find both buttons by field name through Ui.Field, and assert that each one's Size is exactly 75×23. That way a regeneration of the designer code, or a change in Mono's defaults, is caught. The dialog should be disposed afterwards.